Constructing a CharactorInfomationWindow means passing several strings and buttons by position, so call sites are hard to read and arguments are easy to swap. The other windows are moving to shared parameter names (parent, Back, SkillMethod, Method, Data, Submit, Close) so callers can use named arguments. The Normal and Select constructors should accept those names too, and the window should behave exactly as before.

Today the Normal-mode and Select-mode constructors take target, functionName, skillFunction, fusionFunction, data, optional change, and close. Each one just copies its values into the matching fields and sets mode. A caller like PlayVSSupportSelectMD passes gameObject, two callback-name strings, a null, the EquipmentData and mButtons by position. Three adjacent strings are easy to mix up. FusionListWindow, TunerInfomationWindow, ErrorWindow and the rest are adopting the same vocabulary, so CharactorInfomationWindow has to follow or it becomes the odd one out at named-argument call sites. I rename only the parameters: target becomes parent, functionName becomes Back, skillFunction becomes SkillMethod, fusionFunction becomes Method, data becomes Data, change becomes Submit, and close becomes Close. The fields keep their names, so nothing inside the class changes.

The risk is in the assignments. Method has to land in fusionFunction and Back in functionName, which is a different order from the parameter list, and Submit has to go to change. A quiet swap would send callbacks to the wrong handler. Positional callers keep working, but any existing call that names the old parameters breaks at compile time, so I still need to search for those. The three-button constructor with remove keeps its current signature in this step. A check should build each mode through named arguments and confirm that target, functionName, skillFunction, fusionFunction, data, change and close hold the values passed in.